Some properties of cBridgeAdvancedSuper, namely BASConcBox, BASConcBox2, BASPrecastComp and BASSteelIComp, return interface types that do not exist in the project. Code that refers to those properties cannot compile. I need those four types declared with stable COM identities so the interop surface builds and stays consistent. Members can wait until something actually calls them.

The file currently ends with cBASSteelUCompResult, which carries full DispId'd members. cBridgeAdvancedSuper probably exposes BASConcBox, BASConcBox2, BASPrecastComp and BASSteelIComp through property types that are declared nowhere, so every reference to those properties breaks the build. The fix I am choosing is to declare each as an empty public interface with its own fixed Guid attribute. A short summary on each will say which cBridgeAdvancedSuper property leads to it and that no member is called yet. The same pattern is being used for cBridgeDesignRequest, cBridgeSection, cBridgeGroup and cBridgeTendon, and for single-value enums like eBridgeObjectType, so the approach stays uniform.

I could invent member signatures now, modelled on the result interfaces. That risks declaring DispIds or signatures that do not match the host and would be hard to undo, so I leave the interfaces empty. I am also not adding w* wrappers for these types. The cWrapper(Of T) base resolves an object by GetType(T).Name over IPC, and an empty interface gives such a wrapper nothing to forward. Each Guid must be unique and must not be changed once published. The interface names must match the property return types exactly. A test should check that the project compiles and that each new type carries the Guid attribute with the value declared for it.